After the screenshot button slides into view, clicking it snaps the button back to its rest position, but only for a moment. If the slide animation is still in progress, or its return trip has not started yet, the button keeps moving or slides out again after the click. Once a screenshot is taken the button should go back to rest and stay there, so the UI looks settled and doesn't offer a control the player has just used.

Right now the show path starts WaitForButtonMove without keeping a handle to it. That coroutine waits on wfbs, slides the button from startingPos to endPos with a nested MoveOverSeconds, waits again, and slides it back. The click listener only sets ssButtonRect.anchoredPosition to startingPos. Both coroutines keep running after that. On the next frame MoveOverSeconds overwrites the position, and if the outer sequence hasn't reached its slide yet, it slides the button out after the click anyway. The snap is cosmetic, and the comment above it overstates what it does.

The fix is to keep handles to both coroutines and stop them in the listener before resetting the position. Stopping only the outer WaitForButtonMove probably isn't enough. The inner MoveOverSeconds is started with its own StartCoroutine call, so I expect it to keep running on its own. So I'll store the current inner slide in a second field, assigned at each yield. That field can still be null if the click lands during the first wfbs wait, which is why it needs a null check. The outer handle is assigned when the button is shown. The test should drive the real flow: die, click WatchButton, wait past the point where the slide would be under way, click takeScreenshot, wait a bit, then assert that anchoredPosition is back at (-150, -50) rather than drifting.